The statement-filling routines open their per-client, per-month workbooks from the root of C:\, but they save the finished result into the user's Documents folder. The file the user fills is therefore never the one that gets updated. It also means a workbook has to sit at the drive root, which ordinary users often cannot write to. The workbooks should be read from and saved back to the same place in the user's Documents folder, so that each run updates the file it opened. The same applies to the other form modules that follow this pattern.

Right now 様式第五4 builds PATH as a literal "C:\" followed by the 様式第五複数公費1 name, with the client's 氏名 and the cbo実施年月 text, and opens it writable. At the end, if xlApp.Version is 12 or above, it calls SaveAs into Environment.GetFolderPath(MyDocuments) with the same name pattern and xlExcel8 as the format. That mismatch is the problem. The input has to live at the drive root, and the output lands elsewhere. The summary and the SaveAs comment both describe this split as a fact, so they will need rewording too.

The simplest fix is to build the open path from the same folder the save already uses. That way the file opened and the file saved share one name. I'll use Environment.SpecialFolder.Personal, which resolves to the same folder as MyDocuments, so the SaveAs line can stay exactly as it is. The other option would be to move the save to C:\, but that keeps the dependence on writing to the drive root, which is what makes this awkward. The file name stays on the same 氏名 and 実施年月 text, so both must still be characters a file name can hold. If either text changes between open and save, the names will differ. I'll also reword the summary and the SaveAs comment so they no longer talk about C:\.

Other form modules follow the same open-at-C:\, save-to-Documents pattern: 様式第二, 様式第三, 様式第九 and the サービス提供証明書7 routine. They need the same path change and comment updates, and any further copies elsewhere probably need a look. A test should confirm three things. A workbook placed in Documents opens and is filled. The save goes back to that same path. A missing file still fails at Open, before the database is touched.